The copy-count box in this view accepts nonsense. Typing letters resets it to 0, and zero or negative numbers are kept as the copy count. Values over 100 are already clamped. The count should always stay between 1 and 100, so a print request never asks for zero or negative copies.

Right now TxtNum_TextChanged parses txtNum.Text straight into the numberOfCopies field, skipping the setter. When parsing fails, TryParse leaves the field at 0 and the handler writes "0" back into the box, so the stored count is zero. When parsing succeeds, only values above 100 go back through NumberOfCopies to be clamped. Zero and negative numbers are stored as they are, with no correction.

I'll treat failed parses and results below 1 as one case and push 1 through the NumberOfCopies setter. That mirrors how the 100 cap already works and puts both bounds in the same place, instead of writing raw text into the box. The setter probably updates txtNum.Text, which re-enters this handler. That settles, because "1" parses and is in range. One side effect is that clearing the box to retype now snaps straight to 1. Tests should cover non-numeric text, empty text, 0, a negative number, 1, 100, and 101, and check that each ends up with a count between 1 and 100.